Across the UI panels, parsing a server reply takes two statements every time: first a temporary MessageData local from CreateMessage, then the Pakcet2Object call on it. The locals are named msg, msg2 or s1 and are never used again. This is noise in every network callback. The callbacks should read the reply in one clear step, with behaviour unchanged.

In the two Wholechallengelevel callbacks in this panel, each handler builds a List<Intlevel2>. It then stores MessageData.CreateMessage(b) in a local called msg and calls msg.Pakcet2Object(list) on the next line. Nothing else touches msg, so I can chain the call directly on CreateMessage's result. The evaluation order stays the same, and so does the object the list gets filled from. I am not changing the odd spelling of Pakcet2Object, because renaming a method used everywhere is a separate and riskier job.

The same pattern shows up in the email, feedback, rank and duel-rank panels, so I am making the matching edit there. Where it helps, I am also giving vague locals like text and text2 names that say what they hold. The loading tip, the loop over list.Count and the AddItem calls all stay as they are. No test should see any difference. A check that each panel still fills its list from a sample reply would confirm nothing regressed.